The map-layer routing that sorts each object onto the wards, portals, vehicles or tames layer tests its kind bitmask against bare numbers (2, 4, 24, 32, 512). These are hard to read, and they silently go wrong if the kind flag values are ever renumbered. The checks should use the existing named kind flags, so that every object lands on exactly the same layer as it does today.

Right now the per-object routine returns early when kind is 0. Otherwise it tries the layers in a fixed order: wards on bit 2, portals on bit 4, vehicles on 24 (two bits together) and tames on 32. The tames branch also needs bit 512 to be clear and KeyTamed to be set. The first enabled branch that matches adds a marker and returns. Other code in this file already reads Wave9 for KeyEnabled, KeyTag, KeyTamed and PrefabName, and Wave9 probably already defines the kind flags. So I want to write the masks in terms of Wave9.KWard, KPortal, KShip, KCart, KCharacter and KPlayer rather than repeat the numbers here. I would rather point at those flags than add local constants in this file, because a local copy can drift just like the literals can.

The one real risk is a mismatch in values. Before I rely on this, I need to confirm that KWard is 2, KPortal is 4, KShip | KCart is 24, KCharacter is 32 and KPlayer is 512. Otherwise a ship, a cart, or a tamed player could move to a different layer. Branch order and the early returns stay the same. The comment above the tames check still says "bit 512", so it is worth a look. A test should feed in ZDOs with each kind flag, including one with KCharacter and KPlayer both set and tamed, and one with KShip or KCart. It should then assert the layer and label for each case.